This command class uses the newer shorthand forms throughout: arrow-bodied properties and methods, arrow-bodied accessors, and the "?." null-conditional operator. Our conventions call for explicit block bodies and spelled-out null checks, and this file is one of the places that still breaks them. The shorthand makes the file harder to read next to the rest of the code and harder to handle with tooling that expects the block form. Please rewrite these members in the explicit style. Construction, filtering of internal commands, VWMP initialization and the settings accessors must behave exactly as they do now.

The class leans on compact syntax in several places. The constructor passes cmdMgr?.PartProgramManager?.ExecutionManager and the matching GraphicsManager chain straight into the ExecutionCommands constructor. ID, CommandManager, InstanceGUID, CreationGUID, CurrentInternalCommands, CADManager, InputVars, ScriptingProperties, CADSettings, AppSettingsFilename and IsCurrentSettingsValid are all arrow-bodied properties, and GetInternalCommands is an arrow-bodied method. The VWMP getter and the AppDefaults accessors use arrow accessors. The VWMP setter calls Init2 through "(init as IInit2)?.". None of this is wrong in behavior. The point is only to bring the file in line with the explicit style, so every rewrite has to keep the exact semantics.

The constructor is the trickiest spot. The "?." chain gives null for either manager when cmdMgr or its PartProgramManager is null. I'll declare two locals, one IExecutionManager and one IGraphicsManager, both starting at null. They get filled only when cmdMgr and cmdMgr.PartProgramManager are both non-null, and then I pass them to ExecutionCommands. Once the types are named, the file needs using directives for their namespaces, probably CytaVik.Toolkit.Execution and CytaVik.Toolkit.Graphics. I should confirm those are where the interfaces live before relying on it. I could use var to avoid the imports. But var with a null initializer doesn't compile, and declaring them as the concrete property types could be narrower than ExecutionCommands expects, so I'll use explicit interface types.

GetInternalCommands needs care because of "(GetMetaData(k) as ToolkitMetaData)?.Visible == true". That lifted comparison is true only when the metadata is a ToolkitMetaData and its Visible is true. I'll write the lambda as a block. It returns true right away when includeHidden is set, which keeps the short-circuit the "||" had. Otherwise it casts once and returns metaData != null && metaData.Visible. This assumes Visible is a plain bool. If it turns out to be nullable, the && form won't compile, and I'd compare against true explicitly. The Select and the null filter after it stay as they are.

In the VWMP setter I'll cast init to IInit2 into a local and call Init2 only when it is non-null. That matches the conditional call. The ordering around it stays the same: the dictionary write before it, Init before it, and the SupportsStandardParts branch after it. The other conversions are mechanical, and the expressions inside them don't change. That covers the GUID and manager getters, the PropertyList lookup, the combined settings path beside the plug-in assembly, and the version check against 7. The auto-property initializers on CADToPartTransform and ScriptCommandList, and the getter-only InternalCmdCreator, are not the forms this request targets. I'll leave them alone, though someone may want to look at them later under the same rule.

Edge cases to keep in mind: a null cmdMgr, a non-null cmdMgr whose PartProgramManager is null, metadata that is missing or not a ToolkitMetaData, and an IInit that doesn't implement IInit2. Each of these must take the same path as before. Nothing outside this file should need to change, since every signature and return type stays the same.

Tests should pin down behavior, not syntax. Constructing with a null command manager, and with one that has no part program manager, should still succeed and hand null managers to ExecutionCommands. GetInternalCommands(false) should return only entries whose ToolkitMetaData says visible. Entries with no metadata or non-toolkit metadata should be skipped. With true, every command-valued entry comes back and non-command values are still dropped. Setting VWMP with an initializer that lacks IInit2 should not throw. IsCurrentSettingsValid should be false for null settings or any version other than 7.